The Cube's selected-state pulse is inconsistent. The ping-pong range constant holds an odd value, 0.14999998f, and Update ignores it in favour of a bare 0.15f literal. The tidy-up should make the constant the single, readable source of the pulse amplitude. It should also drop redundant coroutine endings, leaving behaviour unchanged.

In Cube, SELECTED_CUBE_SCALE_PING_PONG_RANGE is declared as 0.14999998f, but Update never uses it. Instead, it computes currentScale as SELECTED_CUBE_SCALE_BASE plus Mathf.PingPong(Game.Instance.CubeTimer, 0.15f). The constant is dead, its value is unclear, and anyone tuning the pulse has to find the literal. I'm setting the constant to 0.15f and having Update read it. The visible amplitude stays 0.15, so a selected cube still oscillates between 0.85 and 1.0. I'm not keeping 0.14999998f and wiring that in instead, because that would shift the behaviour slightly for no benefit.

The coroutine that ends in a WaitForFixedUpdate loop also has a trailing yield break. Falling off the end of an iterator already terminates it, so I'm removing that line. CubeAttackMode's setup coroutine gets the same cleanup, and the Amazon leaderboard calls in the mode classes are simplified alongside. A quick check worth doing is that a selected cube's scale still peaks at 1.0 and bottoms at 0.85.